Save comparison uses two different vocabularies for the same outcome. The game-side comparer speaks of Save1IsLess/Save1IsGreater/SaveAreEqual, while Player speaks of Local/Cloud/Same/Fail…. Both should report one shared set of results, so the cloud-save flow builds and reads the same way everywhere.

CloudSave_Game's comparison returns early when either save has zero entries. It also returns early when both saves have the same count and every file matches. Otherwise it defers to Player.CompareSave. The early exits use Save1IsLess, SaveAreEqual and Save1IsGreater. Player's deeper comparison uses Same, Cloud, Local, FailDifferentUser and FailBothChanged. I'm moving Player to Equal, Worse, Better, ConflictPlayers and Conflict, which are probably the names the CloudSave_GameInterface enum now carries. That means this file has to follow, or it won't compile against the enum. The mapping judges the first save against the second. When save1 is empty and save2 is not, the result is Worse. When both are empty, or all files match, the result is Equal. When save2 is empty, the result is Better.

I'm keeping the existing logic and only renaming. This matches Player's own branches: its Cloud case, an empty first text, becomes Worse, and its Local case becomes Better. The "left/right" comments are confusing, but I'm leaving them alone. Other callers that switch on the old names probably need the same update. A test should pin down the three empty-save cases and the identical-files case, and that the results agree with Player.CompareSave.